When a DatePicker opens its calendar popup, the calendar ignores the picker's MinValue and MaxValue and shows its own default range, so users can browse and pick days the picker would reject. The calendar should open limited to the picker's own range.

In the code that builds the DateTimePickerForm from its parent control, the bounds are copied only when the parent's type full name equals "CyteNor.Common.Windows.Controls.CytenorDateTimePicker". The body of that branch, though, casts the parent to CyteNor.Common.Windows.Controls.DatePicker and reads its MinValue and MaxValue. So the name being checked does not match the type the branch works with. A real DatePicker never passes the check, and its calendar keeps the MonthCalendar default range. The comment above says that any other parent keeps the default range.

The smallest fix is to compare against the DatePicker full name, which matches the cast. I could switch to an "is DatePicker" check, but that would also catch subclasses. Whether the birth-date picker derives from DatePicker still needs a look, and the comment deliberately limits the copy to the exact type name, so I keep the exact-name behaviour. A test should set MinValue and MaxValue, open the calendar through btnCalendar, and assert that MonthCalendar.MinDate and MaxDate equal them. It should also check that a day picked in the calendar comes back into the picker's Value.